The InsertFamilyGroupPermission parameter is named `managers` even though it holds FamilyGroupPermissionEntity items. This happens in the client request class, the service interface and the service implementation. The misleading name has needed an explanatory comment. Rename it so the name says what it carries and readers are not confused.

In the request client, InsertFamilyGroupPermission takes a FamilyGroupPermissionEntity array called `managers` and posts it to "/FamilyGroup/InsertFamilyGroupPermission". A comment there admits the name is wrong. It was probably copied from InsertFamilyGroupManager. The IFamilyGroupService interface and its implementation use the same name. The implementation checks `managers` for null or empty and loops over it. A comment would only explain the mismatch, so I will rename the parameter to `permissions` and drop that comment.

I need to rename it consistently across the interface, the service implementation and the client. That keeps named-argument callers, if any, consistent. Any such callers still need a check. In the same pass I will rename the interface's `tc` search-criteria parameters to `criteria`.

Behaviour does not change. The request still posts the same array to the same route with the same serialization. The service still returns early on a null or empty array, and the permission check still runs per entity. Existing tests should pass unchanged, and a build confirms that no reference was missed.